The wiki views hard-code the same magic values in many places: the placeholder IDs that layout templates must contain ("contentPlaceHolder", "controlsPlaceHolder"), the "&nbsp;&nbsp;" spacer between buttons, resource names, and -1 for special page and revision numbers. These values sit scattered across views and templates, and they can drift apart. Each should be defined once and used the same way everywhere.

In the read-only view, the layout template is instantiated. The code then looks up "contentPlaceHolder" and "controlsPlaceHolder" by string literal and throws MissingControlException with the same literal if either is absent. Between option buttons it inserts a Literal of "&nbsp;&nbsp;". The edit view repeats those exact strings, and the dialog that builds cancel/save buttons repeats the spacer. The button template lookup uses "buttonControl", and -1 stands for both "head revision" and "no page". A typo in any one copy would break template lookup only in that view. I want these in one place on WikiController, as CONTENT_CONTROL_ID, CONTROLS_CONTROL_ID, BUTTON_SPACER and the rest, because template authors rely on those IDs as a contract.

The ID passed to FindControlRecursive and the ID reported in the exception must come from the same constant, so the error message always names the ID that was searched for. The values must stay identical to today's literals, or existing custom templates stop resolving. The edit view, the button template, the page state's RevisionNumber default and NewSiteView's base page ID need the same treatment. A test should check that a template missing the placeholder still throws with the expected ID, and that the spacer goes only between buttons, never before the first.